The EMKpl browse that iBrows_251_294 opens is still a stopgap: a plain window holding a read-only grid of SyKpl and NaKpl. It handles only Esc, exit, close and the refresh event. Its layout, keys and behaviour differ from the complete browse forms in the rest of the collection. Rows cannot be edited, added or deleted, and the fields are not known to the program's field machinery.

The EMKpl browse, and its sister browses in the same program, should work like every other full browse form. Users should get one consistent experience across the application.

Today Browse_EMKpl derives directly from Form. Its constructor builds a DataGridView docked to fill the window, with two text columns, and sets a fixed 760 by 400 client size. Run creates its own ExecutionControl in 'Q' mode, and InitializeForm runs InitDatabase followed by ViewRefresh. ViewRefresh clears the grid, reinitialises the source, and copies each row's SY_asortymentu_Z and NZ_asortymentu into the grid through DataInitialize until HasRow fails. ProcessKeys drains the keyboard buffer and acts only on refresh, Esc, exit and close. The class also carries its own Terminate, OnClosed and CloseForm. The header comment already admits the grid was put there because the table control's pieces did not build.

That is the real gap. The form duplicates key handling, lifecycle and row reading that the collection's complete forms get from a shared browse base. It also supports no writing at all. The sibling forms Browse_EMSKpl, Browse_StanyISO and Browse_W_Asortymenty have the same shape, so I am treating them together. Each should end up with the same pattern, differing only in its table and field list.

I am not patching the grid further. I will make the form a BrowseTask, the base that the complete forms use, which probably lives in EMat.iBrows_180_250. The form then becomes a thin binding layer. It exposes its table control through TableControl and its DataEngine through Source. It forwards ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete to tableEMKpl. ReadRecord and BlankRecord delegate to static Read and Blank helpers on a Browse_EMKplTable control. ReleaseSource drops the data source and resets identity. The constructor builds a FieldStack, registers SyKpl and NaKpl on it, and points the table control's parentTask back at the form.

InitDatabase keeps its existing SetFields, CreateTable, SetWhereFilter and InitSource sequence. It becomes an override and first calls executionControl.RestoreCurrentMode. The window sizes itself to the table control, with width capped at 1000, and adds the park controls the base expects. Adding Browse_EMKplTable's rows makes editing available where the old grid was read-only.

Several other things need to change or be checked. Browse_EMKplTable has to exist as a control with a parentTask field and static Read and Blank methods that take the table and a DataRowView. The same applies to the table controls of the sibling forms. I will drop the parameterless constructor, so any caller or designer use of new Browse_EMKpl() needs a look. I am removing Run, ProcessKeys, Terminate and CloseForm from the class. I still need to confirm that BrowseTask provides Run and the closing path with signatures that iBrows_251_294 already calls, and that it creates executionControl before InitDatabase runs. Otherwise RestoreCurrentMode would hit a null. The fully qualified LannoDex.TableEMKpl replaces the using directive, probably to avoid a name clash once KMPRuntime.UI and EMat.iBrows_180_250 are imported.

A test should open the browse from iBrows_251_294 and check that the rows appear in first-key order with both fields filled. It should check that Esc and the exit and close events still close the window, and that the refresh event keeps the cursor sensibly placed. It should edit a row and confirm that the change is written through Update only when IsDirty reports a change, and that Insert and Delete reach the table. Finally, it should check that reopening after release starts from a clean identity.